Two bugs need fixing. Watching a rewarded ad gives 60 coins even when the player skips it, so the reward should come only for a fully watched ad. Also, choosing "menu" from the pause screen loads the main menu on top of the running level, and that level's leftovers, such as the keypad, stay on screen. The pause menu should bring a clean main menu and restore normal time.

Right now CoinButtons.getCoinsFromWatchingAd calls ad.playAd() and then adds 60 to GameData.coins on the spot, whatever the ad does. AdHandler already switches on ShowResult and only logs on Finished. I'll take the increment out of the button and put it in the Finished case, so skipped and failed results give nothing. PauseMenu.mainMenu loads "MainMenu" with LoadSceneMode.Additive, so the level scene stays loaded under it. Loading it in the default single mode replaces the level, and it still resets Time.timeScale to 1.

In the tests, the Advertisement stub needs a settable result. I'll reset it to Finished in setup so the other tests keep their current behaviour. The ad test should first watch one ad to the end and expect 60 coins, then switch to Skipped, watch again, and check the total is still 60. The pause test should go into level 1, pause, pick "menu", and check three things: the screen starts with "MainMenu", contains no "keypad", and the time scale is back to 1.